In TeamMembersItem, the local that holds the scroll step for the team members list is declared as a float but carries an "n" prefix, which elsewhere in the naming scheme suggests an integer. That misleads anyone reading or tuning the scroll math. Rename it so the prefix matches its float type. Scrolling behaviour, step size and clamping must stay exactly the same.

While the dragged item sits inside an edge collider, this block moves the team members list panel by a fixed step on each physics callback. The step is declared as `float nSpeed = 15f`. It shifts `transform.localPosition.y` and the `UIPanel` `clipRange.y` in opposite directions, for both "UpCollider" and the other collider branch. The value is a float, but the `n` prefix reads like an integer count. The file already uses Hungarian-style names such as `vecCurPos` and `gobTeamMembersListPanel`, so someone could wrongly assume the value truncates, or hesitate to set a fractional step.

The fix is a pure rename to `fSpeed`, applied at the declaration and at every use in both branches. The value stays 15f. The position and clip still move by the same step in opposite directions, and the clamping at -132/-226 is untouched, so behaviour does not change. Because the variable is local, nothing outside this method needs to change. I will check that no use is left with the old name, since that would fail to compile. A quick check that the list still scrolls and clamps at the top and bottom is enough.